Printing barcodes fails when a chosen product has no row in the selected price list: InsertTempBarcode throws instead of producing labels. The product should still go into the temporary print table and be printed without a price, so one unpriced item does not block the whole print job.

In the Dal code, each printBarcode is matched against priceList by ProductCode and CodePart with FirstOrDefault. The result then feeds a switch on PriceListCode that reads productPriceList.Price0, Price1 and so on. When no row matches, productPriceList is null and the member access throws, so the whole insert dies. The current test even expects InsertTempBarcode to throw for product 44 with price list 1. I'd rather not drop the unpriced product from the print. Instead I'll guard the switch so a missing row gives a price of 0, and the product still gets its row in _TempPrintBarcode.

The test then has to change from Assert.ThrowsAsync to awaiting the call and using the result. It should keep checking that the unit-ratio and Sl_KalaList SQL is still sent. It should also check that an INSERT INTO _TempPrintBarcode goes out with @Id equal to Guid.Parse(result.ReturnValue). Its @Price0 parameter should be null, which is how "no price" probably reaches the print table.